The query check used on user-supplied SQL rejects harmless selects whose column names merely contain a blocked word, such as created_at or last_update. It also lets through other statement keywords like alter, grant or exec. It should block those statements and accept such names.

Today ValidQuery upper-cases the SQL and does a plain Contains against each word in listProtectedWords. Any substring match fails the query, so "created_at" trips on "create" and "last_update" on "update". That refuses ordinary reports. The list itself also only covers insert, update, delete, drop, create and truncate, so alter, rename, grant, revoke, exec, execute, call and merge pass untouched.

I'll keep the same loop and the same error message, which names the word. I'll swap the substring test for a case-insensitive whole-word regex using \b on each side, so it still ignores case the way the upper-casing did. I'll also extend the list. A word boundary treats underscore as a word character, so last_update passes, and created_at passes because a letter follows create. The words are plain letters, so they need no escaping. The tests should pin three things. "alter table users add x int" is refused with "alter" in the message. "select created_at, last_update from users" is accepted. The existing DROP case still fails.